The client's View code carries dead weight. In this view there is a private data-fetch helper, GetMstBukenSeteiDetail, that nothing uses, plus using directives for BRATEFEN KYXmlCom and KYRestCom namespaces that only that helper needed. Similar leftovers sit in other views and models. They should go so the files only hold code that actually runs, which makes the client easier to read and maintain.

GetMstBukenSeteiDetail calls KYRestService.GetIOBukenSeteiDetailsAsync with UketoriNo. When the result is null or empty it shows the WC030_008 warning and returns null. Otherwise it returns the list. I believe nothing calls it, but a project-wide search still needs to confirm that before I delete it. It is the only user of the KYRestCom service namespaces in this file, so those usings can go with it. KYXmlCom looks unused as well. The "データ取得" region ends up empty. I keep the region markers rather than restructuring the file, so this stays a pure cleanup.

The same sweep covers other files. It removes unused private methods: setCalcPtnList, the save routine, ChangeToGyoushabetsuAfterAsync and getBukenInf, along with their orphaned usings. I don't reimplement or refactor any of these; deleting them changes no behaviour. No new test is needed. The real check is that the solution still builds cleanly with no missing-type or missing-namespace errors, and that existing screens behave the same.